The preview viewport host always draws and fits the entire root model, even when it has been given a specific set of elements to show. The preview should be able to show only those elements, and fall back to the whole model when no set is given. ZoomView also takes a center point but ignores it and always zooms about the view's own center. A caller-supplied center should be honoured, with the view center used when none is passed.

Right now the native entry points `previewViewport_setUpViewInfo` and `previewViewport_draw` get the viewport and `m_rootModel` but no agenda. Whatever agenda the managed host holds in `m_agenda` never reaches native code, so fit and draw cover the whole model. In the same way, `previewViewport_zoom` takes only the viewport and a factor. `ZoomView` takes its `center` argument and throws it away. Both problems come from the P/Invoke signatures being too narrow, so the declarations need extra pointer parameters.

For the agenda I'll add an `ElementAgenda*` parameter to both setup and draw. Fit and draw have to agree on the element set, or the view could be fitted to one set and then draw another. A null pointer means "whole model", so existing callers with no agenda behave as before. On the managed side, a small helper returns null when `m_agenda` is null and otherwise casts `GetElementAgendaP()`. For zoom I'll add a `_dPoint3d*` parameter and pass null when `center` is null, so native code can use the view center. The center comes in as a boxed `System.ValueType`. I'll unbox it as a `DPoint3d`, which throws if the caller boxes some other type; that is acceptable for this API. The native exports in the host DLL must change to match these signatures, or the calls will misread their arguments at run time.

Tests should cover three things. A host with an agenda should fit and draw only those elements, and one without should show the full model. ZoomView with a center should keep that point fixed on screen, while a null center should zoom about the view center.